In the page tests, the name `Shown` is used for two different helpers. One loads the page and the other reads an item's level boxes, so a test like `Shown(page, 9001)` is hard to read. Give the level-reading helper a distinct, descriptive name so the assertions say plainly what they check.

Right now PageTests has two helpers named Shown. One, called with two string arguments, returns a PageClient. The other takes a PageClient and an item code and joins the five LevelBoxes fields for that item's row into a comma-separated string. Overloading lets this compile. But the test that loads the page with Shown("ZTA", "ZT'Q") and then asserts Shown(page, 9001) reads as if it does the same thing twice. The second call really reads the item's level boxes.

I'm renaming the level-reading overload to ShownLevels and giving it a doc comment saying it returns the item's five level boxes as the page shows them, comma-separated. The page-loading Shown keeps its name because it really does produce the shown page. The body stays the same. Both calls in the test, for 9001 and 9002, switch to the new name, and their expected strings "10,50,20,30,40" and ",,,," stay as they are. This is only a rename, so no new test is needed, but I should still search the rest of the class for any other two-argument Shown call that reads levels.